The task list UI keeps the number of items still needed for each task in a field named `taskTotalAmount`. The name says "total", but the value is the required amount minus what the player already has, clamped at zero. Anyone reading the text-building code or the debug print for task index 4 will likely think the label shows the task's full target. Rename it so it reads as the remaining count. On-screen text and game behaviour must stay exactly the same.

In the update loop, for each task that is not finished and whose type is not `TaskType.None`, the code stores `Mathf.Max(0, taskAmount[i] - taskHaveAmount[i])` in `taskTotalAmount`. It then branches on that value. If it is above zero, the task label is drawn with one colour prefix and the number in parentheses. Otherwise, when the task is not already animating, the label is drawn with a different colour, `taskAmount[i]` is set to zero, and the finish animation starts. There is also a debug print for index 4 that shows the value under the old name. So the field holds what is left, not the task's target, and the name makes the two easy to confuse.

The fix is a pure rename to `taskRemainingAmount`. It covers the declaration, the assignment, the comparison, both string concatenations and the print label. The print text should change as well, so log output matches the code. I'm not adding a separate total field or changing the formula: the clamp and the `> 0` test stay identical, so labels show the same numbers and colours as before. The field is private, so nothing outside this class should be affected. A quick search for the old name across the project is still worthwhile in case something refers to it by string.

Nothing in behaviour should move. A check would confirm that a task with 3 of 5 collected still shows "(2)" with the first colour. It should also confirm that a task with more collected than required still shows "(0)", switches to the finished colour, and starts animating only once.